In the segment editor, pressing Alt+Space should list the current segment's translation memory and machine translation suggestions in a popup under the caret, so a translator can insert one without leaving the keyboard. The same list should offer the segment's glossary terms and placeables such as numbers and product names.

The goal is an Alt+Space shortcut in the editor. It opens the existing suggestion grid, DataGridView2, as a popup at the caret and fills it with the open segment's TM and MT units. Autocomplete already appears to use M1.acListType to tell list modes apart, so I would probably give this list its own type value and reuse the grid rather than build a new control. Word candidates should come from helpers that are easy to test. isGlossaryPlaceable takes the typed prefix and an index and rewrites it to the source term, gloArrow, and the target term, returning false once the index is past the matching terms. isPlaceable recognises tokens like "12" and "PlusTools" but not plain words like "house". The helper signatures still need a check.

The end-to-end test opens row 0 and sends Keys.Space Or Keys.Alt through EditorKey. It asserts that the grid is visible, that acListType is 1, and that the first row's cell 1 holds "La maison est rouge.". It also calls the helpers directly, because text typed into the page is empty in this harness.